The checkin, uncheckin and bonus-balance handling in this hosted service builds waiter-facing texts from Russian string literals written directly in each branch. These include the guest-already-in-order, guest-not-found, add and remove failure and order-in-use messages, plus the wallet name "Бонусный баланс". The same texts are scattered and hard to review, reuse or change consistently. All waiter-visible messages and the wallet name should come from the project's shared message definitions, with the wording the waiter sees staying as it is today.

Right now each early return in the checkin path builds a CheckinResponse whose WaiterMessage is an inline Russian literal. The uncheckin path does the same: a missing guest, a failed removal, and EntityAlreadyInUseException, which the code maps to a retry hint rather than failing the request. The bonus-balance branch names the wallet with a literal too. None of these strings are shared, so a wording change means hunting through the handler. The same sentence could also drift between this file and any other place that tells the waiter the same thing.

I plan to point every one of these at MessageConstants: GuestIsAlreadyExistsInOrderMessage, GuestNotFoundMessage, AddGuestToOrderExceptionMessage, NoGuestInOrderExceptionMessage, RemoveGuestFromOrderExceptionMessage, OrderInUseExceptionMessage and WalletName. Since nothing else in the code is being touched, I expect that class to already expose these members. I still need to confirm each one exists and that its value matches the current literal, so the waiter sees exactly the same text. I leave the _logger.LogError text as an interpolated literal, because it is a diagnostic that includes orderId and is not shown to the waiter. Moving it would mix developer logs into the user-facing message set.

Control flow stays the same. The EntityAlreadyInUseException catch still returns a response instead of rethrowing, and the wallet is still built from bonusBalanceRes.CurrentBalance and the first applicable campaign's Id. A test should drive each branch and assert that WaiterMessage equals the corresponding constant. That covers an existing guest, a guest that cannot be found, a failed add, uncheckin with no guest, a failed removal, and the in-use exception. It should also check that the returned wallet's Name equals the wallet-name constant, and ideally that those constants still hold the expected Russian wording.